Three small UI problems need fixing. With the on-screen control method, closing the in-game menu by pressing the menu button again leaves the virtual touch controls hidden, so the player cannot move. On the first-time control-method chooser, which has no back button, hardware back closes it anyway. And if the same new nickname is entered twice before the menu is closed, the change is forgotten and the nametag never updates. All three should behave as a player would expect.

In IngameMenuOpenClicked the menu button works as a toggle. The open branch hides the virtual touch controls when settingsControlMethod is 2, but the close branch only deactivates ingameMenu. Nothing turns the controls back on, so a player who closes the menu this way is stuck. I'll have that branch call Manager.instance.inputsManager.SetVirtualTouchControls(true) under the same control-method-2 condition, mirroring the open branch, rather than enabling the controls unconditionally for other control methods.

OnHardwareBackButtonClicked checks selectControlMethodSubMenu.activeSelf and calls OnButtonSelectControlMethodBackClicked, even when the chooser is shown for the first time and has no back button. I'll skip that branch when selectingControlMethodForFirstTime is set. The later branches test mainMenu and ingameMenu, so whether any of them fires while the chooser is up still needs a look. The doc comment should say the first-time chooser stays open.

In PlayerNameChanged the flag is set only when _name differs from playerNickName and is otherwise cleared. Submitting the same text twice clears a pending change, probably because playerNickName already holds the new value by the second call, so UpdateNickname then has nothing to apply. I'll keep the flag set once it is pending, so only UpdateNickname consumes it. Changing how playerNickName is stored would touch more code. Clearing stays for when nothing is pending.

The test should set control method 2 through PlayerPrefs. It should check that TouchManager.ControlsEnabled is false with the menu open and true after the menu button closes it. It should also type "Bob" twice before the close button and assert that the nametag reads "Bob".